When a call record is saved with a carried password and then loaded again by its ID, the password comes back empty, although the record holds it. Also, updating a record whose call type is not one of the recognised values leaves that column without a defined value. Loading a call record by ID should return its carried password, both after the add and after a later update. Updating with an unrecognised call type should store a defined fallback, which reads back as "未知". Without this, billing review screens show incomplete records.

In the MySQL call-record access code, GetModel(int CallRecordID) builds its select list from CallRecordID through PBXModel and never asks for CarryPassword. The reader mapping has no branch for it either, so model.Password stays unset on any record fetched by ID, even when the row stored one. The fix is to add CarryPassword to that select list and map it into Password, using the same non-null, non-empty guard the reader applies to PBXModel. The model already exposes Password and the add path apparently writes it, so I don't want a new property or a separate query.

The second gap is in how parameters[5], the call type, is filled. The existing branches set values such as 2 for known strings. Nothing handles the remaining case, so an unrecognised string like "未接" leaves the parameter without a value. I'll add an else that sets 3. The test expects such a record to read back as "未知", which probably means the read side already maps 3 to that label. I still need to check that mapping and whether other database back ends have the same missing else.

The repository test should add a record with Password "1234" and assert that GetModel returns it. It should then change Charge and ExamineContent, set CallType to "未接", and update. After reloading, it should check all four values together: "已审", 2.25m, "1234" and "未知". That pins down that the update keeps the password and that an unknown call type falls back to 3.